Approval template positions whose empty slot should fall back to the ticket requester's supervisor cannot go through the REST API. Reading such a position fails with an out-of-range error, and a client has no mode it can send to create one. The REST layer should expose this supervisor fallback as a mode of its own and map it both ways. The enum's members are also being renamed, and the mapping has to follow them.

Today the REST conversion from PositionEmptyUserTypeEnum to ApprovalTemplatePositionDtoMode covers only two values. ToSetOnCreateTask maps to UserToSetOnCreateTicket and ToSet maps to UserToSet. Any other value hits the default branch and throws ArgumentOutOfRangeException. The reverse conversion maps UserToSet, UserToSetOnCreateTicket and UserIsSet, where UserIsSet gives null. So the supervisor-fallback type breaks the whole response for any template that uses it. The approval command handler fills an empty slot of that type from ticket.Requester?.IdSupervisor. The type is being renamed from TheRequestedUserSeniorTechnician to AutoAssignSupervisor. In the same pass ToSetOnCreateTask becomes User and ToSet becomes Support, so this file has to use the new names anyway.

I'll give the DTO enum a dedicated supervisor mode and map it one-to-one in both directions. I won't fold it into UserToSet, because then a template that round-trips through REST would quietly lose its fallback rule. The null-enum path and the UserIsSet-to-null path keep their behaviour. The new DTO value probably needs checks wherever the DTO enum is validated or documented. A test should round-trip every enum value through both conversions, check that null still maps to UserIsSet and back, and confirm that reading a supervisor-type position no longer throws.